When a web request for a node's index, header, texture or index data fails, the loader only logs the error, and the caller's completion callback is never invoked. Anything waiting on that callback hangs, or never learns the load failed, and so can never retry or clean up. Every failed network fetch should report failure to the caller through the same callback a success uses.

In each of these coroutines the code authenticates the UnityWebRequest, yields on SendWebRequest, and then branches on uwr.result. On the success path the downloaded bytes go to handleIndexSpecular, loadHeaderU, handleTextureResU or handleIndexU, and the callback probably gets invoked there or right after. On the failure path the code only calls Debug.LogError(uwr.error) and falls out of the coroutine, so the callback never fires. Callers that chain loads or count pending requests are probably left waiting forever after one network error.

The fix with the least disruption is to wrap the error branch in braces and call callback(false) after logging. The callback already takes a boolean in these paths, so false fits the existing contract, and I don't have to add exceptions or a separate error event. I need to check that no code further down in these methods also invokes the callback on the failure path, because that would fire it twice. Other files probably have similar request branches that need the same treatment, or callers that need to handle false properly. A test should force a non-Success result, for example an unreachable URL, and check that the callback fires exactly once with false for each of the four request kinds.